The helper that picks the output path for saved attachments is called `GetCertainFileName`. That name says nothing about what it does: it returns a path in the output folder that does not collide with an existing file. Readers of the save code, and of the comment that explains why `FileMode.CreateNew` is safe there, cannot tell this from the name. Please give it a name that says so, with no change in behaviour.

Today `GetCertainFileName(outpath, filename)` checks `File.Exists` on outpath plus a backslash plus filename. Its doc comment says it returns that path if it is free, and otherwise the first free name(n).ext counting from 1. For example, with report.pdf and report(1).pdf taken, it returns report(2).pdf. The callers depend on exactly that guarantee. Two of them open a `FileStream` with `FileMode.CreateNew`, which throws if the file exists, and the comment above the unknown-type branch says the name must come from this helper. The third feeds `a.Save`. The word "Certain" hides that guarantee, so I want the name to say "free" directly. I could leave the name alone and lean on the doc comment, but the call sites are where the reasoning matters, and the name is what shows there.

This is a pure rename, so the method body and doc comment stay as they are. The method is private, so the references should all be in this class. There are the two `FileStream` constructions, the `a.Save` call, and the comment that mentions the helper by name. That comment has to change too, or it will point at a method that no longer exists, and the compiler won't catch it. I'll still search the project for the old name to be sure. A test should confirm that behaviour is unchanged: an untaken name comes back as outpath\filename, and with report.pdf and report(1).pdf present the result is report(2).pdf.